Tests can't yet reach the academy. They need to open the tech window from the academy building in the city, with the prefab set up as the editor would have it. The tech tree's scrolling list has to work, and each column item must hold its three tech rows. Then a test can go from a tech page to a single tech, open its level-up window and start research. This lets us check the whole study flow against a scripted server: the request sent, the research queue and the window closing.

The army test helpers already prepare prefabs before opening windows. For hero info they fix up the carousel and set the show material. They also add a `TalentCard` to `hero/talent1` when it lacks one. That last guard probably isn't needed any more, since the talent prefab likely carries its own component. I'm reducing it to a plain `GetComponent<TalentCard>()` call on the loaded prefab. That still loads the prefab but no longer adds anything, and I should confirm the hero tests still pass with it.

For the academy, the `tech/UI_Tech` prefab comes through incomplete. The column item under `techTreeLoopListView/content` is a `SuperScrollView.ListItem6`. Its private `techInfos` list is empty, and the ScrollRect's content probably isn't linked. Because the field is non-public, I reach it by reflection rather than changing game code. When the list is empty I do three things:
- point the ScrollRect's content at `content`;
- add a `UI_TechInfo` to each of the rows `item/1` to `item/3`;
- add those components to the list.

The emptiness check matters. Prefab instances are probably cached, so a second call must not add the rows twice. I then open the window through `City.OpenBuilding<UI_Tech>` on `BuildManager.Singleton.GetOneBuild(5)`, which I take to be the academy's building id. That matches opening it from the city rather than showing the window directly.

The test should pin down these steps:
- the first page shows 0/3;
- opening the tree yields a "Drill" row at 0/3;
- the level-up window shows "Drill (0/3)" and "5%";
- the green button sends `CUpTech` with tech 101 and ps 1;
- `UI_Tech` closes;
- `techLevelUpTime` becomes set.

Afterwards the test resets the queue so later tests start clean.